The weekly balance update for a managed club is wrong. When the week's balance sheet is settled, only player wages end up leaving the bank balance. Staff wages, training ground, youth academy, administration and overheads are added back to the balance instead of being taken off. Clubs gain money from their running costs. The balance should go down by the week's full costs, matching the sheet.

The line that settles the week does `Balance -= wages - StaffWages - TrainingGround - YouthAcademy - Administration - Overheads`. The subtraction binds inside the right-hand side, so the amount taken off is wages minus every other cost. Because the whole thing is then subtracted from the balance, each facility and staff cost is in effect credited to the club. Only player wages are really debited. The comment above notes this must run after the cost lines are filled in, and that ordering stays as it is. The only problem is the signs.

The simplest fix that leaves the structure alone is to turn the inner minus signs into plus signs, so the full sum of costs comes off the balance. I could instead write it as a run of separate `-=` statements. Keeping one expression matches the "adjusted once per weekly sheet" intent. A test should run one Saturday hour with time locked and check the new balance. It should equal the old balance plus the sheet's income lines minus all six cost lines, including PlayerWages. It should also assert that StaffWages is non-zero so the check means something. Whether the sheet's PlayerWages matches `wages` probably needs a look.